The ranking screens opened from the settings panel have no test coverage. When a stronger player of my kingdom who leads an alliance exists, I want to be sure of three things. The players' power ranking in the main ranking list should show that player at the top with the alliance tag and the score. The detail view should list the whole ranking with that player first and show my own place correctly. Switching to the alliance tab should show that alliance leading. This matters because these screens depend on server-side ranking data, which could quietly break.

Right now the event tests cover things like the gift flow, but nothing opens the rankings. The ranking main view and the detail view both fill a SimpleVList under "Panel/Panel/Mask/List". For the test harness to render those lists, the prefab cell registrations for RankingListMainRender and RankingDetalRender have to exist. The detail render also needs its RankSprite array set for the first three medals. Otherwise the rows probably fail when they try to show a medal. So I'm adding those registrations next to the other Cells entries and building a test on top of them.

For the scenario I boot the game and create a rival player in the world. I set the rival's city_score 1000 above mine and have the rival found an alliance "Rivals" tagged "RIV". Then the rival must lead both the player power ranking and the alliance ranking. I open the rankings through BasicSettingView.create().onRank(), the same path a user takes, instead of building the view directly. That way the wiring from settings is covered too. Data arrives asynchronously, so each list is awaited with Game.Until on both the render count and the first row's text. Waiting only on the count could pass before the real data replaces the placeholders.

The main list should have 5 renders on the player tab and 3 on the alliance tab. The first row's name must match the configured name for ranking id 1 (and 101 for alliances). Its point text is the rival's score formatted with "N0". Clicking the first row opens RankingDetalView, and its first row should be the rival. The tricky part is my own rank. Other players may already exist in the world, and the ranking is limited to my kingdom (base_k). So I don't hardcode 2. I count the players in my kingdom with a strictly higher score and add one, which needs System.Linq. Players with an equal score don't push me down in that formula. If the server breaks ties another way this could mismatch, and that is worth a check.

Last, I switch the tab with SimpleTab.onBtnClick(1) and wait for the alliance row "[RIV] Rivals". That confirms the same list refreshes for the other category, not just the first load.